The character code reads its knockback turn threshold and its dummy face model from common parameter keys whose names do not match what the parameter data actually describes. They should read the descriptively named entries, consistent with the other common-parameter consumers, so the intended values are used.

In CChar, a knockback turns the body to face the sent angle, snapping without a lerp, only when m_kbPower is strictly greater than a common float read through the DG_KnockBack_StandardPower key. When a clone starts with a dummy shape, m_miFace.m_id is taken from the DummyHeadModel MulId, upper and lower are zeroed, and the left hand gets a dummy weapon from CharShape. Those keys are vague and out of step with the descriptive names the common parameter set is moving to. I point the lookups at KNOCKBACK_TURN_POWERBORDER and DUMMY_MODEL_BODY instead of aliasing the old keys, so each call names what it means.

The comparison stays strict, so a push exactly at the border still does not turn the body. The other common-parameter callers move to the new names alongside this, and the WeaponAtWhoKnow entries that CharShape still uses probably need a look. A test should pin the turn at, just above, and just below the border, and check that the dummy clone's face id equals the body dummy parameter.